The user controls fill their lookup lists (contact types, countries, banks) in loops whose variable is named `z`. That name does not say it holds a DataRow, so the code is harder to read. The loop variable should get a clear, consistent name, and behavior must not change.

Here each loop runs over the rows that `Select("isnull(marcaBorrado,0)=0", ...)` returns from the `TipoContacto` and `Pais` tables in `uSistema.ds_Sistema`. Those rows skip anything marked deleted and come sorted by `tipoContacto` or `Descripcion`. Each row is converted through `row2cTipoContacto` or `row2cPais` and added to the list. The loop variable is `z`, which says nothing about what it holds. The same `z` pattern appears in the other control's `EntidadBancaria` loop, so I rename it to `dr` there too, to keep the controls consistent.

This is a rename only. The filter expression, the sort column, the conversion call and the list each loop fills all stay as they are. I keep `var` and the `.ToArray()` calls so the change stays narrow rather than reshaping the loops. `dr` must not clash with any other local in these methods, which the compiler will catch. No new test is needed beyond checking that the lists still fill in the same order and still exclude rows marked deleted.